The minimizer battle effect misbehaves in some cases. Non-zombie targets can be restored to a wrong size. An effect whose timer reaches exactly zero may never end. A pooled minimized instance can be returned to the pool twice. Targets should return to their true size and the effect should end cleanly.

When the effect applies, it saves `originalScale` from the target's `localScale` and divides the live scale by `scale`. `initScale` is only set when the target has a `ZombieLogic` component, from `getInitScale()`. For any other target, `initScale` keeps whatever value it already had, probably a default or a value left over from an earlier use. Later code such as `initScale / scale` then works from that stale value. The simplest fix is to set `initScale` to `originalScale` first and let the zombie branch overwrite it. I prefer that to adding an else branch.

In the update, the expiry branch checks `timer < 0f`, so a timer landing on exactly 0 never calls `Die()`. I'll make it `<=`. In `Die()`, the `minimizedInstance` is handed back to the pool but the reference is kept. If `Die()` runs again, the same object is pooled twice, so I'll null it after pooling. Tests should cover a non-zombie target's restored scale, expiry at exactly zero, and a repeated `Die()` pooling the object only once.